Board tools identify mouse buttons by casting different enums: the nested MouseManager.MouseButton.MouseButtonType in one place, CameraController.InputButton in another. Click and hover handling should use one shared set of button ids, so a click's button id means the same thing everywhere.

In the tool manager, left and right clicks are forwarded to `_currentGUI.Click` as `(int)MouseManager.MouseButton.MouseButtonType.LEFT` or `.RIGHT`. When the manager is disabled, `HoverExit` gets the LEFT value the same way. `BuildPlaneTool` compares `click.buttonID` against `(int)CameraController.InputButton.LeftMouse` instead. Each of these casts is correct only if the enum's integer values happen to match the ids that click events carry. Nothing ties them together. I'd rather have one public enum on `MouseManager`, `MouseButtonValue`, with Left = 0, Right = 1, Middle = 2, documented as the click-event button ids. Then every caller casts from the same source, and nobody reaches into the nested `MouseButton` class.

In this file I replace the three casts with `MouseButtonValue.Left` and `.Right`. The logic around them stays the same. `BuildPlaneTool` switches over as well, and any other users of `MouseButtonType` or `InputButton` still need a look. A test should check that a left click reaches the GUI with button id 0, a right click with id 1, and that disabling the manager sends `HoverExit` with 0.